Under Mono, serial ports do not work. Opening a port fails when it tries to apply the discard-null setting, because Mono does not support it. Even when a port opens, incoming data is never handled, because Mono never raises the data-received notification. Serial devices must work under Mono just as they do under .NET.

Today the open routine applies RtsEnable and DiscardNull to _serialPort when the port is actually opened. It then relies on SerialPort.DataReceived to drive port_DataReceived. Under Mono the DiscardNull setter throws NotImplementedException, so the open path throws at that point. DataReceived is never raised, so nothing downstream of port_DataReceived ever runs. I wrap the DiscardNull assignment in a try that swallows only NotImplementedException, so the port still opens and the setting simply does not apply on Mono. I detect Mono through Type.GetType("Mono.Runtime"), so .NET keeps its event-driven path unchanged.

For reception on Mono, I start a background thread, so it cannot keep the process alive. The thread loops while _serialPort.IsOpen, checks BytesToRead, and calls port_DataReceived with a null event argument, then sleeps 20 ms. The port can close between checks, so I catch InvalidOperationException and IOException and let the loop end on the next IsOpen test. I still need to confirm that port_DataReceived tolerates a null argument. A test should check that a port opens under Mono and that received bytes reach the handler.